The letter list grid on this office-correspondence form (dgvListLetters) has no working search. Both the grid and every column in it are set to a "none" search mode, so users cannot narrow the list by typing part of a letter number, date, name, secretariat, indicator, title, privacy type or attachment count. Other letter and list grids are getting the same fix. Users should be able to filter this grid by free text across all its columns, and several terms should narrow the results together. This matters because the letter list grows long, and finding a letter by scrolling is slow.

In the designer setup, dgvListLetters has its ReturnSearchTypeColumn set to SearchTypeColumn.None. Every column I care about also has SearchColumnType set to FilterTypeColumn.None. Those columns are clmnAttacheCount, clmnLetterNumberIn, clmnDateLetterIn, clmnNameIn, clmnSecretriatsName, clmnindicator, clmnTitleLetter and clmnPrivateType. The grid is a FennotroControl grid, and as far as I understand it, these two properties decide whether it searches at all and how it matches. With both set to None, the grid offers nothing to search on, and that is the problem users hit.

The fix belongs in the grid's configuration, not in any new filtering code in the form. For the grid-level mode I am choosing SearchTypeColumn.And, so that several search terms narrow the result set together instead of widening it. For the columns I am choosing FilterTypeColumn.InText, so that a term matches anywhere inside a cell's text, not only at its start. That suits how people look for letters: a fragment of a title, part of a number, or part of a name.

I could add a separate search box and filter the bound data by hand. That would repeat behaviour the shared control already has, and it would make this form behave differently from the other grids. Several other forms are being set to the same pair of values, And on the grid and InText on the columns. One of them, in the GarbeZo namespace, used the Persian-named members قبل_از_ستون_اول_جدول and قابل_جست_جو, and those are also moving to And and InText. Keeping every grid on the same pair gives users one consistent search model. It also keeps each form's designer file in line with whatever FennotroControl now expects. I still need to check whether None remains a valid value in both enums, or whether other designer files still reference values that need updating so they compile.

There are some edge cases to watch. clmnAttacheCount is a count, and the grid has OnCellFormatingClearZeroNumber set to true. A text search on a zero count may therefore behave differently depending on whether matching uses the displayed or the underlying value; I need to check which one the control uses. clmnDateLetterIn holds dates, so InText matching depends on how the date is formatted as text; a partial date such as a year or month should still match. clmnPrivateType may show a label or a code, and users will expect to search by the label. Columns whose NameField is an empty string also need checking to confirm that the control searches by the column's data and not by that field.

Beyond this file, I am giving the other letter-list form in the Acc.Offical namespace, the GarbeZo form, and the Acc.ControlForm grid the same grid-level And and per-column InText settings. I need to check the remaining FennotroControl grids in the project for leftover None values or the old Persian member names, because a stale enum reference would break the build or leave a grid unsearchable.

A test should open the letter list with known letters and type a fragment of a title; only the matching rows should remain. Typing two terms that each match different columns of the same letter should keep that letter, and a letter matching only one of the terms should drop out. It should also cover a partial date, a partial letter number, and an attachment count, including how a zero count behaves. Clearing the search should bring back the full list.